The collaboration view manager no longer builds against the reorganized shared content-sharing types and the current installer-type enum. It needs to compile again. The virtual background must still install with visible UI only for the user-executable installer and silently for every other installer type.

The collaboration layer is being reworked around a shared content-sharing base. The manager now derives from ContentSharingManager, and DTOs and events probably move into the ContentSharing namespaces. This view manager only imports the Collaboration DTO and event namespaces, so I add the ContentSharing ones, as its sibling view models and managers do. The installer check compares AppDetails.AppInstallerType against AppInstallerType.App. The enum probably now names the user-run executable installer UserExe, so the old member no longer resolves.

I keep the logic as it is. isInstalledSilently is true for every installer type except UserExe, and it is passed to InstallVirtualBackgroundIfRequired. I am not inverting it or adding a lookup table. A test should pin down that UserExe gives a visible install and that each other installer value gives a silent one. I still need to check whether any other AppInstallerType.App references remain.